Every REST controller tells the manager which operation to run by typing out a route-like string, such as "GET /api/Devices/{id}" or "PUT /api/Devices/Atom/Audio", at each call site. The manager matches these strings exactly, so a typo or a change to the text on one side only breaks a request at runtime, and the compiler cannot help. We want every controller (devices, 802.1X, users, scheduler and the rest) to refer to each manager operation by one shared, named definition. What is sent to the manager must stay exactly the same.

In the devices controller each action builds either an anonymous object with an Endpoint property or calls SendRequest, and the first argument is a hand-typed string like "PUT /api/Devices/{id}/protect", "POST /api/Devices/{id}/UserLog" or "PUT /api/Devices/QtPro/{id}/ClearErrors". These strings are not real URLs. The "{id}" is left in place on purpose and the serial number travels as its own field, and some other controllers use a literal "id" instead, as in "GET /api/User/id" and "GET /api/Scheduler/id". The worker on the manager side probably dispatches on the exact text, so casing, braces and the verb prefix all count.

The underlying problem is that the same keys are spelled out by hand in many places, probably on both sides of the process boundary. Nothing checks that "PUT /api/Devices/Devio/{id}/AutoSetup" in the controller matches what the manager expects. The UserInfo case shows the pattern clearly: two actions share "GET /api/User/Info", and their agreement depends only on both literals being typed the same. I want one named constant per operation in Solstice.Common, which the REST API already references through Solstice.Common.Models. I will put them in a ManagerApi class and have the controllers use names like ManagerApi.GetDevices, ManagerApi.ProtectDevice and ManagerApi.AtomSetAudio.

I could switch to an enum, or let the worker take a typed command everywhere, as RestApiCommands.Get8021XCapability already does. Both would change the signatures of SendRequest, AskManagerToDoWork and RestApiRequestModel<string, Guid, string>, and would also change what goes over the wire to the manager. String constants keep every signature and every payload exactly as they are, so this can be a pure rename with no behaviour change. Making them const string keeps them usable anywhere a literal was used.

The main risk is a constant whose value differs by a single character from the literal it replaces. I have to copy the values exactly: "{id}" where the device routes use it, bare "id" in the user and scheduler routes, "Log" against "UserLog", and the mixed casing in "protect" versus "Forget" and "Locate". Some names don't follow the verb. GetDeviceLog and GetDeviceUserLog stand for POST routes, and the QtPro clear-errors route becomes plain ClearErrors without a QtPro prefix, so I will check that no other ClearErrors key exists that it could be confused with. SendRequest overloads that take both an id and a model, like the Dynasound ReportWhenMissing call, keep their argument order.

Beyond this file, the 802.1X, user and scheduler controllers get the same treatment, each with a using Solstice.Common. The private helpers in the user controller that call managerWorker.DoWork directly change too, for create, get, update and the rest. The manager's dispatch side should probably switch to the same constants so both ends share one definition, but I still need to check how it matches incoming names. In this file the new using goes at the top, outside the namespace, while the existing usings sit inside it. That is harmless, but it is worth knowing if a style analyzer complains.

A test should pin every ManagerApi constant to its exact expected string, so any drift in the value shows up at build and test time rather than as a manager error in the field. If the manager's dispatch table can be reached from a test, a second check should confirm that every constant has a handler. A smoke test through a couple of controller actions, for example GetDevices and a QtPro ClearErrors, would confirm the worker still receives the same endpoint text it did before.